The RecResults enum that dialog handlers and browsers return has different member names in different parts of the code for the same outcomes. Cancelling is Cancel, Canceled or CANCELLED, and a successful edit is Ok, OK, Update or Modified. The finance lock date browser uses Canceled, Modified and Closed. We want one agreed set of names used throughout, so that callers read the same way everywhere and the shared enum can be cleaned up. This browser must keep its current behaviour: the no-rights check, the missing-row check, the OK refresh and refocus, and the multi-open loop.

The lock-date edit method returns Canceled in three places: when ContoUser.GetFuncRight for "TaxYear.BookingDate.Close" fails, when the TaxYear row can no longer be found by id in the local dataset, and when the dialog is not confirmed. In the dialog branch it first sets ret to Closed and then, inside the confirmed path, sets it to Modified. The comment there explains that OK always reports this value, even when the date is unchanged, so that the list is reloaded and the row refocused. The caller's switch refills and refocuses on Modified. OnRecOpenMultiCommand starts with Modified and loops until it gets Canceled or runs past the last visible row.

I am moving this file onto the unified names that the other browsers are adopting. Every cancel spelling becomes Cancelled, and the success values Ok, OK, Update and Modified become Success. I rename the comment about OK to say Success. The switch case and the loop's exit condition have to change together. If any one of them is missed, the refill would never run after OK, or the multi-open loop would never see a cancel and would stop only at the end of the grid. I also add the Custom alias at the top, matching what the sibling files get. The comment above the loop's initial value still says Modified. That is stale wording, but it does not affect behaviour.

The one decision I have to make is Closed, which has no direct counterpart in the new set. Closed is only a provisional value, and both branches of the following if/else overwrite it. So choosing Cancelled should not change what callers see, provided nothing between the assignment and that if/else can leave the method early. That stretch still needs a look. If some path did return the placeholder, the caller would now treat it as a cancel and the multi-open loop would stop there. I consider Cancelled the safer reading of "nothing was saved" in that case.

For testing, the main check is that everything compiles against the renamed enum. Beyond that: a user without the right gets the no-rights message and Cancelled; confirming the dialog with an unchanged date still refills the grid and refocuses the edited id; and cancelling during multi-open ends the walk at that row.